When the audio device fails during playback, for example when headphones are unplugged, the playhead jumps to the end of the song, as if it had finished. It should stay where the listener last heard audio, and the error should be surfaced. Also, a failed start should not leak the output device.

Right now the stopped handler in Transport halts and records LastError when the event carries an exception. It then unconditionally sets Engine.Position to Engine.Length. A device failure is therefore indistinguishable from running out of audio, and the user loses their place. I capture PlayheadSeconds() before Halt(), since Halt probably resets or tears down the state that the playhead reads from. I convert that to samples at 44100 and restore it only when e.Exception is set. A clean end still goes to Engine.Length. The subscriber in StemMixer also needs to stop forcing Cue = Duration. It should read the playhead and copy LastError into PlaybackError.

Separately, in Play, the WasapiOut is created inside the try block. If Init or anything later throws, it is never disposed. I hoist it out and dispose it in the catch. A test should fail the live device and assert that the cue stays near where playback was, not at the duration, and that the error surfaces.